Opening the result detail view for a switch test record fails when the record holds fewer switch points than the configured repeats imply. A typical case is an up-and-down test that was stopped after only one action was captured: the record has a single point for a channel, but the view still looks for a close and an open point for every repeat. The form should open for such partial records, show whatever values were recorded in their cells, and leave the missing cells blank instead of failing. This applies to both channel A and channel B.

When the detail form fills its table, it loops `index` from 0 up to `switchInfo.TestConfig.Repeats`. Each pass reads `ChaSwitchData[index * 2]` and then `ChaSwitchData[index * 2 + 1]`, and channel B does the same with `ChbSwitchData`. Before each read the code checks that the element is not null and that `index` is within the length of `chaCloseValue` or `chaOpenValue`. It never checks that the index is within the list itself. The data is a list, since `.Count` is how its size is read. So an index past the end does not give back null. It throws. A record stopped after one action has exactly one point, so the read of `[index * 2 + 1]` on the first pass already goes past the end.

The smallest fix that covers the need is to put an explicit bound check, `index * 2 < ...Count` or `index * 2 + 1 < ...Count`, at the front of each of the four conditions. Because `&&` short-circuits, the indexer is only reached when the slot exists. The null check and the cell-array length check keep their current behaviour. I considered two other options. One is capping `cnt` at `Count / 2`, but that would drop a trailing single point, and that point is exactly the one a stopped record holds. The other is padding the lists with nulls, but that changes the stored data just to suit the display. Checking each slot handles odd counts as well as even ones.

Some edge cases. With an empty list, no cells are written. With an odd count, the last close or open value still shows and its partner cell stays empty. Existing null entries are still skipped as before. The Close/Open branch still decides which cell gets the value, so a lone point whose status is Close still lands in the close column. The two channel blocks are near copies, so both have to get the same guard. Other places that walk these lists the same way, such as reports or exports, probably carry the same assumption and are worth checking separately.

For the test, I'll build a `SwitchInfo` with a `SwitchTestConfig` that is up-and-down with one repeat, add a single `SwitchPoint(SwitchStatus.Close, 100.2f)` to `ChaSwitchData`, and construct `ResultDetailForm` inside a using block. Constructing the form without an exception is the main thing the test needs to show. It should also assert that the first table's cell at [2, 1] starts with "100.2", which proves the partial value is actually displayed and not just silently dropped.